The decoration scene's helper names are hard to follow. The background flashing coroutine has a misspelled name. The callbacks that make each decoration draggable are named DDRAG, DDRAG1 through DDRAG10, and the number in each name is one less than the decoration it handles: DDRAG1 handles Deco2, DDRAG4 handles Deco5. That makes it easy to wire the wrong callback when adding or changing a decoration. I'd like these renamed so each name says what it does and which decoration it handles. Scene behaviour must stay exactly the same. The same spelling clean-up is wanted in the related scenes.

Each public decoN method in this class does the same few things. It schedules the particles, destroys the decoration's BoxCollider, and scales the object with iTween. It then moves the object along a named iTweenPath with an "oncomplete" string that points back at this gameObject. That callback reparents the decoration under "BG" and adds a DDrag component. Separately, coloorsanim is a looping coroutine that tints the BG sprite, waits, resets the tint and restarts itself.

The naming is the real problem. The callbacks follow an off-by-one scheme. DDRAG serves Deco1, DDRAG1 serves Deco2, and so on up to DDRAG10, which serves Deco11. The pairing in the deco methods is right today: deco5 uses DDRAG4 and deco10 uses DDRAG9. But anyone adding or editing a decoration has to do the subtraction in their head. I'll rename each callback after the decoration it handles, dragdeco1 through dragdeco11, so the number in the name matches the object it touches. coloorsanim becomes coloursanim, matching the spelling I'm also fixing in Flavour_Selection. In Blendor_Scene I'm fixing eyesanmim and a few meaningless names there as well.

The main trap is that iTween's "oncomplete" looks up the method by string at runtime. The compiler won't catch a mismatch. A missed string just means the decoration finishes its path and never becomes draggable. So every iTween.Hash in deco1 through deco10 has to change together with the method it names, and I'll check each pairing by hand: deco1→dragdeco1 up to deco10→dragdeco10. I'm keeping string names and not switching to delegates or a single parameterised handler. iTween's callback model is string-based, and a shared handler would need oncompleteparams plumbing. That is a behavioural change beyond a rename.

For coloursanim, the recursive StartCoroutine inside the coroutine changes with it. Any other caller, probably in Start, also has to be renamed or the file won't compile. I'll search the class for every reference. dragdeco11 has no matching deco11 among these methods. I'll search for anything that calls DDRAG10 through Invoke, SendMessage or an inspector-wired event before deciding it's safe to rename. I'll also grep the project and scene assets for the old names DDRAG* and coloorsanim. Any serialized string references there would silently break.

Edge cases are few because the bodies don't change. Each callback still uses GameObject.Find on the same names and adds the same DDrag component. Timings, scales and path names all stay as they are. The deco methods themselves keep their names, since buttons or other scripts probably call them. The same string-lookup caution applies in Blendor_Scene. There, capzero1 stays as an oncomplete target, but playmilkparticles11, stopmilkparticle11 and nextitemss13121 are used by name through oncomplete and Invoke, so each string must be renamed in step with its method.

A test worth having is a play-mode check for each decoration. Trigger decoN, wait past the move time, then assert that the object's parent is BG and that it has a DDrag component. Run that for all ten, and it pins down that every oncomplete string resolves to an existing method. A second check is that the BG colour keeps changing over a few cycles, which shows coloursanim still starts and restarts itself.